In the collision script on the player vehicle, the field holding the CarGameplay reference is named traincontroller. The name is misleading because the field holds the gameplay manager, not a train controller. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In Start, the script finds the CarGameplay instance with FindObjectOfType and keeps it in a private field called traincontroller. It uses that field for two things. Start takes the collision sprite from GameScreen_Panel's first child, and the Levelfailedpopup coroutine calls levelFailed after a one-second wait. Neither use has anything to do with controlling a train. The object is the gameplay manager, so the name points readers the wrong way. I'm renaming the field to gamePlay to match its type and role.

The field is private and not serialized, so nothing outside this class can refer to it. There is also no saved inspector value to lose. I only need to update the declaration and the three places that use it. Any uses in parts of the file I haven't checked would make the compiler complain, so a clean build confirms I caught them all. Nothing about runtime behaviour changes. A quick play-through that triggers a crash should still show the collision sprite and bring up the level-failed popup.